Tests built on GameTest do not start from a clean state. Re-running static constructors reloads the PlayerPrefs-backed models, but singletons, flags and static event subscriptions left over from earlier tests still carry across. Each test should start from fresh static state, so results do not depend on test order.

ReadModelsAfresh currently goes through every non-generic type in ApplicationModel's assembly and invokes its TypeInitializer again. That reloads whatever a static constructor assigns. Static fields that are set later at runtime keep their values from the previous test, such as a singleton instance, a boolean flag, or a static event with handlers still attached. Re-invoking a type initializer also does nothing for fields it never touches.

So I first null out every static field in those types except consts and readonly ones, and only then re-run the initializers. I collect the types into an array and make two passes, because one type's initializer can read another type's static state, and everything should be cleared before anything is rebuilt. I use DeclaredOnly so each field is handled once on the type that declares it. Literals (const) and readonly fields are skipped, since SetValue cannot write a const and writing a readonly static is unreliable. Readonly fields are therefore reset only if their initializer reassigns them.

Setting a static value-type field to null probably stores its default value. That still needs a check, as does whether any static field depends on a value that no initializer restores. A test should confirm that a singleton and a static event subscriber set up in one test are gone in the next.